The main idiom screen shows the service and privacy policy links on every package, but they should appear only on the YYB package (cn.pic.idiom.yyb). On YYB, a player who has not yet agreed to the privacy agreement should be shown the agreement when the main screen opens. Other channels should not show the links, and the tests should cover both cases.

The main screen setup hides the effect and activity objects and shows RankingList only on iOS. Nothing there decides whether the PrivateService group, which holds the Service and Private links, should appear, so it shows on every channel. The existing test simply clicks Service and Private and expects the OpenURL calls for service.html and private.html. I plan to add a SetPrivateAgreement call during main-screen setup. It should show PrivateService only when the package name is the YYB one, and on that package it should open the PrivateAgreement panel when Role.HaveAgreement is false. How the package name is read still needs checking. The test drives it through the GAME_PACKAGE_NAME environment variable, so the lookup probably has to honour that variable in the test host.

The test first asserts that PrivateService is not active in the hierarchy on the default package. It then sets the YYB package name, sets HaveAgreement to false and reopens IdiomMain. It asserts that the agreement panel is open, closes it, and then checks that both links still open the right URLs. Because the test changes a process-wide environment variable and persisted role state, a finally block clears the variable, restores the saved HaveAgreement value and reopens the main screen. That keeps later tests from seeing the YYB layout or the agreement popup.